The coronary equipment dialog fails in two ways. Opening an existing equipment link to a device whose index is above 32767 throws an overflow error. And when saving the chosen equipment, any item whose insert does not go through is skipped with no notice, so the user believes it was saved. Both should be fixed: large indexes should load normally, and the user should be told which item failed to save.

The edit load reads EquipmentIndex from the single matching row with Convert.ToInt16. The comment already says this overflows for an index above 32767, so a link to a device such as index 40000 cannot be opened. m_nEquipmentIndex is set to -1 just before, and the value comes from a numeric column, so Convert.ToInt32 is the plain fix and keeps the -1 default. I will check that nothing else in the file still narrows the index to 16 bits. In the save loop, each grid row is inserted into CoronaryEquipmentDetail, and DoClear runs only when InsertRecord returns 1. Any other result is dropped silently.

I don't want to stop the loop or withhold DialogResult.OK, because the rows that did save should still appear in the lesion's list. So in the else branch I'll show a message naming the failed row, "耗材保存失败：" followed by DgvEquipment["EquipmentName", i], and let the loop continue. The test should insert a device and link with index 40000 and assert that DoEdit in Edit mode returns true.